In the trolley movement routine of the level selection screen, the local that holds the player's current spot is named `cS`. That name is cryptic, and it sits next to path-building comments that talk about "currentSpotId". The local should have a name that says what it holds, so the backward and forward path logic reads clearly. Behaviour must stay exactly the same.

`MoveTrolly(spotId)` turns off camera scrolling and reads `GameManager.Instance.currentSpotId` into a local called `cS`. It compares `spotId` with that local to choose the backward or forward branch. It also uses the local to size `newPath`: `cS - spotId` entries going backward, `spotId - cS` going forward. Both branches then index children of `allSpots` directly through `GameManager.Instance.currentSpotId`, so the short name only matters for the comparisons and the array lengths. I'm renaming it to `currentSpot`. That matches the comments, which already describe the paths in terms of the current spot. The same descriptive renaming is happening in other classes, such as `prchased` in GameManager and `prefVal` in GameDialogs.

I'm leaving the loop bodies alone, including the `currentSpotId - 2` and `currentSpotId` child lookups. Rewriting those to use the local could change behaviour if `currentSpotId` moves during the method, and that needs a separate look. It is a pure rename inside one method with no other references, so no other code has to change. A check should confirm that moving from spot 5 to 3 still builds a two-entry path through the backward branch, that moving from 3 to 5 builds two entries forward, and that choosing the current spot takes neither branch.